The coroutine handle in the condition manager is called UpdateEverySecCrt, but the coroutine it holds, UpdateEveryMinuteCoroutine, refreshes status once a minute. The name misleads anyone reading the code about how often this work runs. The name should say what the coroutine actually does.

The condition manager starts UpdateEveryMinuteCoroutine on its MonoBehaviour and keeps the handle so it can be stopped later. The comment above says status refreshes once a minute in real time, which also covers the day rollover and expiring periods. The field is still called UpdateEverySecCrt, though. That suggests a per-second tick, which contradicts both the comment and the coroutine's own name. Someone tuning refresh frequency or hunting a day-rollover bug could easily be misled. I'll rename the field to UpdateEveryMinuteCrt so it matches the coroutine it stores.

This is a name-only change. The interval, the event subscriptions to OnQuestComplete and OnDataSynched, and the start/stop pairing all stay as they are. The field is private, so the only uses I need to update are the assignment when the coroutine starts and the StopCoroutine call during cleanup. Behaviour is unchanged, so no new test is needed beyond the project still compiling. It fits with the other clarity renames, such as FlyCoinsToAnchor and trails.